The module 16 tests cover cargo releases but not cargo orders. Today nothing checks, through the running site, that a cargo order typed into its page is saved. That order has an office, operator, guide number, departure date and freight details. Nothing checks that it gets its number from the office's pattern or that it can be found again on the search page by its operator. Cargo orders are a core part of this module, so they need an end-to-end test that covers creating and finding one.

The test class drives the real site through SiteClient. It reads the database with Scalar. The existing cargo release tests post form fields to the page, then check the stored rows and the rendered HTML. For example, the no-container case asserts that lblExceptions carries a message and that no CargoRelease row was written. Cargo orders have no such test, so I am adding one in the same style and widening the header comment to say what it covers.

The cargo order page works in steps. I get Pag_CargoOrder.aspx with OperationType=1. Then I post the office first (txtOficina, txtIdOficina, btnOficina), because the number pattern probably depends on the chosen office. After that I post the operator, guide, date, the freight type/transport/currency dropdowns, the cost and the two radio lists with btnAplicar. The office code PLANTA01 and id 9003 are probably seeded test data, and that needs a look. Other runs may leave cargo orders behind. To keep this one apart, I make the operator name unique with DateTime.Now.Ticks modulo 100000000. I look the row up by Operator, ordered by IdCargoOrder descending, limit 1.

The test should pin down three things. The stored CargoOrderNumber starts with "OCI-", which shows the office pattern was applied. The page shows that number after applying. Searching Pag_SearchCargoOrder.aspx by txtOperador with btnBuscar brings the same number back. I build the SQL with the operator concatenated in. That is acceptable only because the value is generated inside the test. If the insert fails, Scalar probably returns null and the StartsWith assertion fails, which gives a clear enough failure without extra checks.